When a user scrolls to the end of the post list, nothing tells them they have reached the bottom. The "已经到底了" tip appears only in the rare case where a reply shows the list has shrunk. Users should see that tip every time they try to page past the last page, so they don't keep scrolling and waiting for more posts.

UpdateNextPage increments currentPage before it checks the range. It calls Request(currentPage) only when the page is still in range, and in the other case it silently does nothing. The "已经到底了" tip is shown only in the response handler, when currentPage > linkList.totalPage. That condition is met only if a request went out and the reply reports fewer pages than expected, for example because the list shrank. The ordinary case, a user paging past a totalPage that is already known, never sends a request, so the handler never runs and no tip appears.

The fix I prefer is an else branch in UpdateNextPage that calls TipsManagerScript.getInstance().SetTipsFalse with the same text. That covers the no-request path directly. I'm not sending a pointless request just so the handler can show the tip. I'll leave the handler's existing check alone, because it still covers the shrinking-list case, and I'll update both comments to explain how the two paths split the work.

currentPage still advances even when no request goes out, so each repeated scroll past the end will show the tip again. That is probably fine. A test should pin two things: the tip appears without any request when paging past totalPage, and in-range paging still requests without showing the tip.